The timed-scale pulse test chooses its first time step based on whether the clock reads exactly zero and whether the expected value matches the first entry. It should sample at fixed half-second offsets into each phase, whatever the starting time, so the test is readable and does not depend on leftover engine time.

The test sets up scaleThisTimed with a one-second delay, scale-up, hold and scale-down, then walks through the expected sizes { 1, 1, 2, 1, 0 }. Before each assertion it advances the engine by 0.5 if the size equals expected[0] and Time.time is exactly zero, and by 1 otherwise. This is meant to place the first sample half a second in and each later sample one second after that. But it rests on an exact float comparison against zero and on the engine clock having been reset before the test starts. The second expected value also equals expected[0], so only the time check keeps it from taking a half step. If time carries over, every sample moves onto phase boundaries and the assertions become unreliable.

I will make the offset explicit: advance by 0.5 once before the loop, then assert each size and advance by 1 after it. That samples at the same points as the intended path, half a second into each interval, with no conditional. The loop now ends with one extra one-second run after the last assertion. That is harmless. Comparing sizes against the array's first element is unnecessary, so I inline the array.